On the auction launch page, a slot whose item is missing from the item table should show the "no auction item" hint and its button. Today that hint never stays up. Valid items get hint handling they shouldn't, and invalid items get drawn as normal filled rows.

When GetLaunchData succeeds, the code checks TryGetItemType on the item ID. If the lookup succeeds, it turns on HintGroup, hides the icon selection and AuctionGroup, sets HintText to text 20484, and wires the no-item button. It then falls through, and the code below turns HintGroup off again and fills the row. So valid items pay for useless hint work. An item missing from the table skips the hint entirely and gets rendered as a normal row, even though its mItemType lookup failed. The comment says the condition is the reverse of the browse page and that the hint is always replaced, which describes the bug rather than justifying it.

I'll negate the condition and return right after SetNoAuctionItemBtn, so the fill code never runs for an unknown ID. That's simpler than wrapping the rest of the method in an else. A test should check both cases: an unknown ID shows the hint with AuctionGroup hidden, and a known ID shows the row with HintGroup inactive.